The hostel staff API object is one shared instance, but its methods keep the lists they build (attendance records, highest absent, highest leave, school-wise staff) in fields on that instance. When two requests run at once, one call can replace the other's list partway through, so a response may hold another request's rows or lose its own. Each call should build and return only its own results, so concurrent requests never mix data. The same shared-list pattern exists in other API facades built the same way, and they should behave the same.

HostelStaff is a singleton. _getInstance creates it lazily without a lock, and every request goes through that single object. The methods run a stored procedure, read @Rcode and @Rmessage, and then assign a new list to an instance member before filling it from the DataSet: objHostelStaffAttendanceRecord in several methods, objHostelStaffHighestAbsent and objHostelStaffHighestLeave in the summary method, and schoolWiseStaffs in the school-wise staff method. The class comments already say this. The only shared state is these list fields, and concurrent calls can replace each other's lists mid-request.

The cause is the storage location, not the logic. The lists live for one call but sit in a slot shared by every call. While request A is adding rows, request B can point the field at its own fresh list. A then keeps adding to B's list, or returns it. The fix is to declare each list as a local in the method that fills it, so every invocation owns its collection from creation until it goes into the response. I considered a lock around each method, but that serializes every hostel query for no benefit. Dropping the singleton would change how callers get the object. [ThreadStatic] fields would break under async continuations and hide the real problem. Locals need no synchronization and keep the public surface unchanged. The summary method needs all three of its lists turned into locals, or the race stays for whichever one is left.

The class summary and the _getInstance comment should stop describing the overwrite. The unsynchronized lazy creation is a separate issue, and that comment still describes it correctly. The field declarations may now go unread. I need to check whether anything else in the class reads them before I decide whether to delete them or re-document them. In the transport and checking-question classes the properties stay, and their comments should say the methods build and return their own list. The same list-to-local change goes into the terminal, module, student, admission, exam marks, exam subjective, exam module-wise, transport and checking-question facades, plus any other facade that follows this pattern.

Behaviour on the data paths must not change. The first method still returns an empty list when the procedure returns no tables, and the school-wise method still checks Tables.Count > 0. The second method reads Tables[0] without a count check. That is unrelated to this work, and I am not touching it here. Every new local is created before its null check, so a null DataSet still gives an empty list, not a null.

A test should call the same singleton from many threads at once, using parameters that return different record sets, such as different schools or date ranges. It should assert that each response contains only the rows for its own request and the expected count. It should also assert that two calls never return the same list instance. For the summary method, the test should check that the attendance, highest-absent and highest-leave lists in one response all come from the same call.